The app needs to tell whether an existing shortcut points at the expected target before it creates or updates one. At the moment it has no way to read a .lnk file's target, so it can't avoid writing duplicate or stale shortcuts. It should read the target and compare it.

The Shell folder item import in Shell32 is deliberately minimal. It declares only what the recycle bin count reads, and one of those is a BStr getter at DispId 0. Nothing on it gives access to the link behind a .lnk item, so the shortcut check has no way to resolve a target. I'll add a GetLink property to the FolderItem interface at DispId 1610743813 and marshal it as IDispatch returning object. The caller can then cast the result to a small ShellLinkObject import that exposes only Path. Using IDispatch for the return keeps the import trimmed and avoids declaring the full IShellLinkDual2 vtable. Creating the shortcut is a separate job, and a trimmed WshShell/IWshShortcut import will handle it.

GetLink probably fails or returns null when the item isn't a shortcut, and the caller has to deal with that. The interface summary also needs updating to mention the shortcut check. For tests, I want to check that a known .lnk's Path matches its target, that a mismatched target triggers a rewrite, and that a non-link item doesn't throw.